When a device's document search spans several paginated responses, the document cache is filled page by page instead of with the device's full result set. It should hold every document returned for that device after all pages are fetched, so later cached lookups are complete and consistent.

Right now, inside the do/while loop that pages through results until HitsEnd reaches TotalHits, each successful response is deserialized and its Hits go into documentsInDevice, and then _documentCache.AddDocuments is called with documentsInDevice for documentContext.DeviceName on every page. Depending on how AddDocuments treats an existing device entry, which I still need to look at, that probably either leaves the cache with only the last page or writes overlapping data many times. Where documentsInDevice is declared also needs checking, since it decides whether each call sees one page or a running total.

I'll collect each page's documents into a per-device list declared before the loop and call AddDocuments once, after the loop ends. Edge cases: if no page returns success, the cache gets an empty list for that device; if an exception escapes mid-loop, nothing is cached. A test should mock a multi-page response and assert that the cache holds all documents for the device after a single AddDocuments call.